The olympiad best-score record rejects a better result whenever it isn't also faster. For example, a stored 10 correct in 30.0 s is not replaced by 11 correct in 30.0 s. A result with more correct answers should always replace the stored one. With the same number correct, only a strictly shorter time should replace it. Otherwise players' improvements are lost from the ladder.

In InsertOlympicScore the code walks the stored rows for the user key and level. It sets insertRecord to false when correctAnswers < currentCorrectAnswers || time >= currentPlayTime. Because the time test stands alone, more correct answers are not enough: an 11 in 30.0 s against a stored 10 in 30.0 s is kept out. The inline comment even presents that as the example. The intended ranking puts correct answers first and uses time only as the tie-breaker.

The fix I want is to guard the time comparison with an equality check on the correct answers. A row is then kept when the new result has fewer correct answers, or has as many and time >= currentPlayTime. I'll rewrite the summary doc comment and the inline example to match. Now 11 in 30.0 s replaces the stored 10, and so does 10 in 29.5 s. An equal time with equal answers still keeps the old row.

A test should cover all of these cases:
- more correct answers and a slower time: the new result is inserted
- fewer correct answers and a faster time: the old row is kept
- equal answers and an equal time: the old row is kept
- equal answers and a shorter time: the new result replaces the old row